When the tutorial window is on page 4 and the user swipes back, it uses the forward "reveal page 3" transition instead of going back to page 3. Also, the opening slide should count page 1 as shown only once the panel is exactly at its resting position.

In the swipe handling on page 4, the branch just before the `x < (-mixSwipeDistX)` case turns page 3 on and page 4 off, which means the user is going back. But it sets `tutorialWindowState` to `TUTORIAL_REVEALING_PAGE3`, the state for moving forward into page 3. So the wrong animation or follow-up logic probably runs. I set it to `TUTORIAL_BACKTO_PAGE3`, the enum value for moving backward. I still need to check that the state machine handles that value and ends in the page 3 showing state. Separately, in the opening phase the code moves to `TUTORIAL_SHOWING_PAGE1` as soon as `childposition.x <= 0.0f`.

I am narrowing that check to exactly `0.0f`, so a panel that goes past zero no longer counts as settled. The risk is floating point. An exact comparison only works if the panel's position is snapped or clamped to exactly zero. If nothing does that, the window could stay in the opening state forever. I need to confirm this in the movement code. Tests should check that a back swipe from page 4 enters `TUTORIAL_BACKTO_PAGE3`, and that page 1 shows only once x is exactly zero.